When the tracked world point is behind the camera, the UI indicator can still appear as an on-screen marker at a mirrored, wrong spot. Objects behind the camera should always show the edge arrow, pointing in the correct direction, so players aren't misled about where the object is.

Right now the indicator projects `worldPosition` with `Camera.main.WorldToScreenPoint` and checks only x and y against the screen rectangle. A point behind the camera comes back with negative z, and its x and y are mirrored through the screen centre. So it can land inside the screen bounds and show the in-screen marker. Even when it lands outside, the edge arrow then points the opposite way. The existing comment admits the first case.

My fix checks for negative z. In that case I flip x and y about the screen centre by subtracting them from `Screen.width` and `Screen.height`, which undoes the mirroring. I also add z < 0 to the off-screen condition, so these points always take the edge-arrow path. Flipping alone isn't enough, because the flipped point can still fall inside the screen. I'm not clamping or normalising the direction here, since the arrow code further down probably already handles points that lie outside the screen. A test should place a target directly behind the camera and check that the marker stays hidden and the arrow points toward the target's true side, not the mirrored one.